The charge-bar animation in UpdateAnimatedParts is hard to follow. Locals named YScale, YScale2, YScaleOptic1, YScaleOptic2 and scale2 do not say which range is the safe one and which is the unsafe one, or which bar each value drives. Anyone tuning the capacitor or optic bars has to trace the vector math to work out the meaning. The animation should behave exactly as it does now, but read clearly. This is part of a wider naming tidy-up.

UpdateAnimatedParts computes two ranges for each bar, x minus y of a Vector2. For the main capacitor these come from YScaleMainSafe and YScaleMainUnsafe. For the optic bar they come from YScaleOptic and YScaleOpticUnsafe. Each bar's local y scale is then set to 1 minus the sum of ManipulationFactor times the safe range and ManipulationFactor2 times the unsafe range. The arithmetic is fine. The problem is that the names hide what each value means. YScale and YScale2 only tell you their order. YScaleOptic1 nearly collides with the field YScaleOptic. scale2 gives no hint that it belongs to the optic bar.

I'll rename the locals to mainSafeRange, mainUnsafeRange, opticSafeRange, opticUnsafeRange and opticScale. I won't pull the repeated formula out into a helper, because a plain rename keeps the change small and easy to check. I'll keep the optic multiplication order as it is. The result is the same, and leaving it alone keeps the edit a pure rename. The existing comment about the terms adding still holds. No field, serialized name or public API changes, so nothing outside this method needs updating, and prefab data stays bound. A test would check that the main and optic localScale.y values come out the same as before for a few ManipulationFactor and ManipulationFactor2 pairs, including a full unsafe charge.